DiscoveryTimeout currently accepts any integer. A negative or otherwise invalid timeout can be assigned in code or loaded from XML settings, and it is caught only later, if at all, by the object invariant. The property should refuse invalid timeouts at the moment they are set, with an out-of-range error, so that bad configuration fails at the point where it comes in.

DiscoveryTimeout is an auto-property, so nothing checks the value. The XML read path even says so: the integer from ReadElementContentAsInt is taken as written, and only the object invariant states what counts as valid. Any caller, or a settings file with a bad value, can therefore leave the object in a state the invariant does not allow. I could check the value only in the XML reader. But that leaves direct assignment open, so I'd rather guard the setter itself. That one check then covers both paths. I'll give the property a backing field, _discoveryTimeout, and throw ArgumentOutOfRangeException when TimeoutUtilities.IsValidTimeout rejects the value. That reuses the same validity rule the rest of the code relies on, and I won't write a new bound of my own.

I still need to check a few things. The default value (DefaultDiscoveryTimeout) must pass IsValidTimeout. The constructor or reset path should set it through the property or otherwise make the field start valid. Otherwise the unset field is zero, and I'm not sure zero is a valid timeout. I'll update the reader comment to say the setter now rejects bad input. Tests should pin down three things: assigning an invalid value throws and leaves the old value unchanged, a valid value round-trips, and reading XML with an invalid DiscoveryTimeout throws rather than storing it.